The whole-piece balance check in the habillement receipt path calls a helper named `coy`, which says nothing about what it tests. Readers have to chase the definition to see that it means "the quantity is a whole number of pieces". Give it a descriptive name so the receipt guard reads plainly.

Right now the receipt-cancellation guard calls `HaReceiptRequire` with `coy(balance.QuantityMilli)`, `coy(secondary)` and `coy(received_here)`. It combines these with the ordering checks: secondary and received_here must not exceed the balance, and when a warehouse is set, received_here must not exceed secondary. `coy` is a one-line static that forwards to `HaTransferWhole`, and its comment says it is the whole-piece balance check. The name is unclear and hides that meaning. I'm renaming it to `IsWholePieces` and not inlining `HaTransferWhole`, because the wrapper's comment ties it to the .36 cancellation path and a distinct name keeps that link visible.

This is a pure rename, so behaviour doesn't change. The definition and this call site have to move together, and any other callers of `coy` probably need a search to catch them. The same cleanup is naming other cryptic helpers, such as `ade` and `cph`. The existing receipt-cancellation tests should pass untouched. A fractional-quantity case should still be refused.